Updating the system files breaks when the network drops partway. If the download URL is fetched but the file download itself then fails, because the server is unreachable, the connection resets or the body is cut short, the error escapes from the download step instead of being reported as a failed download. The user should see the usual "Please try again" dialog, and tapping it once the network is back should complete the update. A user cancelling the download should still be treated as a cancellation, not as an ordinary failure.

`DownloadFileAsync` opens a new `HttpClient`, calls `GetAsync` with `ResponseHeadersRead`, and returns false only when the status code is not a success. After that it streams the body into a file from `PathService.GetFileStream` in 4096-byte chunks, reports progress through `downloadedBytes`, and calls `PathService.DisableBackupForFile`. The comment says cancellation through the token throws. Nothing, though, catches a refused connection, a reset socket or a stream that dies during `ReadAsync`. Those surface as exceptions, so a network loss in the middle of the update does not end up as a false return. The caller probably reacts to false by offering a retry. With an exception, that path is skipped.

The contract I want is that any failed request or transfer returns false, and only real cancellation keeps throwing. I'll wrap the whole body, including the header request, the stream read and the file writes, in a try. The catch takes `Exception` with the filter `when (!token.IsCancellationRequested)`. I considered catching only `HttpRequestException`, but a broken body read tends to come out as an `IOException` or a socket error, and a timeout inside `HttpClient` is a `TaskCanceledException` even though our token was never cancelled. The filter sorts these by asking the token itself rather than the exception type. A timeout then returns false like any other failure. When the user really cancels, the `OperationCanceledException` from `ThrowIfCancellationRequested` or from `ReadAsync` still propagates as before. I'll update the comment to state this.

Edge cases: a failure halfway through the copy leaves a partial file behind. The next attempt opens it with `FileMode.Create`, which truncates it. The non-success status branch keeps returning false inside the try. The missing Content-Length case still reports -1 as the total, and I'm not changing that here. The per-chunk copy through `buffer.ToList()`, the undisposed response and the fresh `HttpClient` per call stay as they are. They are outside this fix.

The callers of `DownloadFileAsync`, such as `DownloadSystemFilesAsync` and the update flow behind `CheckAndUpdateSystemFilesAsync`, probably already handle false by showing the retry dialog. I should check that this holds for each of them, and that none relied on catching these exceptions itself.

The test should reproduce a real mid-update outage. It fetches the system files answer from the running app server, then stops the server. A bare `TcpListener` on the same port serves that answer once and closes, so the later file download finds nothing listening. It then waits for the "[dialog] buttons: 0 Please try again" line. After that it restarts the server, taps the button and asserts that the completion callback reports success.